The star-alignment code in the main form is harder to read than it should be. The factor that caps how far apart measured star pairs may be has a meaningless name. Inside the alignment routine, a local transformation matrix has the same name as the form's stored transformation, so readers have to work out which one each line means. There are also redundant casts and a clumsy build-up of the donation link. Please tidy this code so its intent is obvious, without changing how images are aligned or what the donate button opens.

Right now the alignment routine measures inter-star distances in image A and image B. It caps each set with the image size times a private constant called DBL_Constant, which is 0.9. For A the cap starts from the longer side and for B from the shorter side. The comments already explain the arithmetic, for example 4000 * 0.9 = 3600 for A and 3000 * 0.9 = 2700 for B on a 4000x3000 image. The name itself says nothing, though, so anyone reading a call to BlobDistances.CalculateBlobDistances has to jump to the declaration to learn what the multiplier means. I will rename it DBL_DistanceConstraintFactor, which matches the distanceConstraintA and distanceConstraintB locals it scales, and I will reword the comment to use the new name. The value stays 0.9, and the max-versus-min choice for A and B stays as it is. Whether that asymmetry is right is a separate question, and this cleanup does not settle it.

The more confusing part is further down. The routine declares a local Matrix named transformation, builds it with Translate and RotateAt, and runs TransformPoints on the corner array. It then assigns this.transformation, a field of a different type (Transformation), and stores the local matrix in its TransformationMatrix property. This works only because of the explicit this, but a reader sees "transformation" mean two different things within a few lines. I will rename the local to transformationMatrix, which lines up with the property it feeds. The order of Translate and then RotateAt, the negated theta, and the pivot at cogB_x/cogB_y all stay the same. The comments warn that changing the order or the pivot moves where B lands, so I will only rename and not reorder anything.

In the corner points, the casts to float on imageViewB.getImage().Width and Height are noise. Those are ints, and int converts implicitly to float for the PointF constructor, so dropping the casts produces the same values. Image dimensions are far below the range where int-to-float loses precision, so there is no edge case there. The casts on the double fields of idealTransformation still have to stay, because double to float is not implicit.

In buttonDonate_Click, the uri string starts empty and is then set to itself plus the concatenated URL. Declaring uri directly with the concatenation gives exactly the same string, since the empty prefix adds nothing. The business, item name, country and currency parts are untouched.

Form1 is a partial class, so I need to search the other partial files for any use of DBL_Constant. The rename has to catch every reference, or the build breaks. I should also check that nothing else refers to the local matrix by name, although being a local it cannot leak out. Nothing else should need to change.

Since this is pure renaming and simplification, a test should pin down that behaviour is identical. For a fixed pair of images with known blobs, the distance cap passed to CalculateBlobDistances should still be 0.9 times the longer side for A and times the shorter side for B. The resulting bitmapPoints and the stored TransformationMatrix elements should match what the routine produced before. The donation URI string should also be compared character for character with the previous output.